The course control menu (people, structure, mailings, finances) exists twice. The course contents page has one copy, and the course's mailings page has a near-identical copy. The only differences are where the course title and role come from. Any change to the menu, such as a new entry, a changed route or the tablet/phone choice for finances, has to be made in both places, and the copies can quietly drift apart. I want a single menu that both pages open. It should show the same choices and navigate to the same places it does today.

Right now CourseDetailsPageViewModel has a private instance method, ControlCourse. It builds four translated choices, shows an action sheet titled with the page's Title, and maps the chosen item to a route: the courses page with course_id and role, the edit-course page, the mailing page, or one of the two financial info pages depending on Device.Idiom. It then navigates if a route was picked. The mailings page view model has its own private ControlCourse. Its body is the same except that it reads course.Title and course.Role. Both commands are gated by WhenAnyValue on CanControl.

The method only depends on three values: course id, title and role. Because of that, I'm turning it into an internal static ControlCourse(courseId, title, role) on CourseDetailsPageViewModel. Each page's command becomes a lambda that passes in its own values. The mailings page passes CourseId, course.Title and course.Role, and I delete its copy. I considered a shared base class or a separate service. A base class is too heavy for one menu, and a service would need registration. A static method works because everything the menu touches, Interactions and Device, is already static. I'm keeping it on the details view model because that page is the menu's main home. Internal is enough since both callers are in the same assembly.

I'm passing the values when the command runs, not when it's built. That means the details page still reads Title and Role at execution time, as it does now. On the mailings page, the lambda reads course when the command runs, so it picks up whatever course holds at that moment. If course could be null when the command fires, that was already a risk with the old method, and I'm not changing it. Cancel or dismiss still leaves route null, so no navigation happens.

A test should cover both pages. For each choice it should pin the resulting route, including role in the people route and the tablet versus phone financial page. It should check that the action sheet title matches the caller's title and that cancelling does not navigate. I'm also adding a doc comment that says the menu serves both pages.